Building tiles are drawn with the wrong sprites. The Reflective, Absorptive and Regular types are tied to fixed positions in the tile sprite array, so they drift out of step with the tile type enum. Each type should show its own sprite, and random generation should produce only the intended types.

In TileHouseScript the switch over building.buildingTiles sets Reflective to tiles[3], Absorptive to tiles[4] and Regular to tiles[2]. Pillar in the same switch already indexes by (int)Building.TILETYPE.Pillar. The fixed numbers only work while the enum order happens to match them, and they silently break when it changes. I'll index every case by its enum value, as the Pillar case does. That keeps the lookup tied to the enum rather than to numbers someone has to remember. It also means the tiles array order in the inspector must follow the enum order, which still needs a look.

Building has the same problem in its random fill. It calls Random.Range(1, 5), so I'll bound it with TILETYPE.Pillar and TILETYPE.Window instead. The int overload leaves out the maximum, so Window is never chosen here, which is probably intended. A test should check two things: every generated value falls at or above Pillar and below Window, and each case gets the sprite at its own enum index.